When a page showing a repeater over a query moves to another record (for example with a Next button on postback), the repeater keeps showing the previous record's rows instead of the new record's. Dates in the repeater's read-only labels also ignore the repeater's own date format. Moving between records should show the current record's rows, with dates formatted consistently.

Today the repeater fills its rows from the data source only when the page is not a postback. On a postback it rebuilds from what the form posted, so after the query scrolls to another record it still rebuilds the old record's rows. It also reacts only to the query's StateChange. A plain scroll does not change state, so no rebuild happens. I will hook AfterScroll to the same rebuild handler, Dso_StateChange, rather than write a separate handler, because the work is identical: rebuild labels or editors for the current state and record. In the loop, when the rows are not coming from the form (bFromForm is false), I reset TableView and read from the data source even on postback. That way no stale rows survive.

Browse labels format dates with PxCulture.DateFormat, while the repeater has its own DateFormat. I will use the latter for consistency, so the existing test's expected date becomes "02.01.2020". A new test loads id=1, posts btnNext, and checks that the first phone becomes "200". It also checks that PHONE3 no longer appears, which pins down that the old rows are discarded.